On machines where the HTML help control cannot be loaded, pressing F1 pops up an error box every time. F1 should just carry on without help. Help > Contents should still tell the user why help failed, and it should say so only once.

The shared HtmlHelp wrapper in AllCommonStuff turns on On Error Resume Next and calls HtmlHelpA in hhctrl.ocx. If Err.Number is set afterwards, it shows Err.Description in a MsgBox. So every caller gets that box, including each F1 press. Its own comment says Help > Contents reports the failure from Err.Description, so that path probably shows the message twice. I could add a parameter to choose whether to show a message, but the callers already decide. The simpler rule is that the wrapper never shows anything and leaves the failure in Err, and the caller that cares reports it. I will drop the MsgBox and reword the summary to say this.

Main_Form has its own private Declare of HtmlHelp, so its calls skip the wrapper altogether. I will remove that Declare so those calls go through the module function. I still need to check each Main_Form caller: Help > Contents must read Err after the call, and the F1 paths must not. A test should confirm two things when hhctrl.ocx is missing. First, Err.Number is still non-zero when the wrapper returns, since the Contents report depends on it. Second, F1 shows no dialog.